When a new recipe starts, or the channel's data is shown again after being stopped, step and trigger lines from the previous recipe can reappear once lines are turned off and on again. Also, if the model has never been loaded, the viewer waits for a recipe-start change before loading it. The wanted outcome is that toggling lines only brings back lines for the current recipe and channel. The model should also load on the first poll.

Right now the polling path checks whether the recipe time from QueryRecipeTime is positive and differs from _recipeStartTime. Only then does it clear ProcessData, AnnotationsProcess and Steps and query the model. The reset path near periodicJob.Start() clears AnnotationsProcess and ProcessData. Neither path touches _annotationsProcessStore. That is the collection used to restore lines when they are turned back on, so it keeps growing with old recipes' lines. I clear the store next to AnnotationsProcess in both places. I don't filter the store at restore time, because the store is only meant to mirror the current recipe's lines. I also make the reload branch run when model is null. Otherwise a viewer whose first query gave a non-positive time does not load a model until a later poll returns a positive time.

Edge cases: a null model now forces a reload on every poll until QueryModel returns one. That is probably acceptable, but I still need to check how it behaves if the query keeps failing. The Loaded/Unloaded handlers elsewhere stop and restart polling by calling periodicJob directly, so they do not run this reset path. A test should load lines for one recipe, switch recipe or channel, then toggle lines off and on and confirm only the new lines return. It should also confirm the model loads on the first poll with no prior recipe time.